Taking a registry snapshot and then comparing it against the live registry has two problems. First, every subkey the walk opens stays open until the garbage collector gets to it, and on a large hive that means a great many handles are held at once. Second, values are compared by their string form. Binary and multi-string values therefore look equal even when their contents differ, so real changes are missed. Subkeys should be released as soon as they are read, and values should be compared by their actual contents.

Right now RegistryInfo builds its tree by passing thisKey.OpenSubKey(subName) straight into the recursive constructor, and nothing ever closes the result. getWhatIsDifferent does the same thing in two places: when it recurses into a subkey that matches one in the snapshot, and when it recurses into a subkey that is new. I want to hold each opened key in a local, pass it on, and Close it once the recursive call returns. A using block would be tidier. The code already uses explicit Close calls elsewhere, though, so I'll stay with that style. One edge case is that OpenSubKey can return null, for example when a key vanishes between listing and opening. In the constructor and in the new-key branch, any exception from that lands in the existing catch. In the matched branch there is no try, so I should check how a null key is handled there before I rely on it.

The value comparison calls thisKey.GetValue(name).ToString() and compares it with valueKey.obj.ToString(). For byte[] and string[] values, ToString only returns the type name, so any two values of the same type compare equal. StructuralComparisons.StructuralEqualityComparer compares arrays element by element and falls back to ordinary Equals for scalars. It also stops a key whose value has disappeared from throwing on ToString of null. A test should change a REG_BINARY value and a REG_MULTI_SZ value between the snapshot and the compare, and check that both are reported as differences.